The risk export puts the connector configuration into the dependency service under its concrete type. Code that asks for the configuration interface then gets nothing back, so the risk settings chosen for the export are not reliably shared with the rest of the export. The other exporters need the same fix. The file should also build against the current Ino and Model types.

When the risk exporter has a configService, it takes configService?.Risk and calls Dep.RegisterSingleton(configService). The type argument is inferred from the variable's static type, which is probably the concrete configuration class. IDependencyService.RegisterSingleton<T> and GetDependency<T> are keyed by T, so a consumer calling GetDependency<IConfigService>() probably misses this instance. I'll pass the type argument as IConfigService explicitly, as the OrgStructure and ArchiMate exports now do. I prefer that to retyping the local variable, because it keeps the call explicit and the same at every call site.

Ino is now used as a class, as in Ino.Site.Model, so the namespace import becomes a static import of Ino. The static import of ConnectorSettings goes away and the BpandaConnector.Model namespace is imported instead. Whatever members this file used from ConnectorSettings probably resolve from Model now, and I still need to check that. A test should run the risk export's configuration setup and assert that GetDependency<IConfigService>() returns that same instance.